Bar charts come out empty: a chart configured as Bars gets the rectangular layout and a cleared background, but no bars. A chart with a single data point puts that point at half the width of the X range instead of its midpoint, so with X from 3 to 4 it lands at 0.5, outside the plot. Every repaint of a chart whose Y range is mirrored around zero adds another zero line to the Y axis marks. Line charts also ignore the stroke width set in the configuration. Bars should draw, single points should sit centred, and repaints should leave the axis marks as they were.

Today the paint routine runs the rectangular layout for Scatter, Lines and Bars alike. After computing the point positions into pointsData, though, it only does an interpolation pass for Lines and a symbol pass for Scatter and Lines. Bars falls through both, so it gets axes and background and nothing else. The comment above that branch says as much, and it has to be reworded once Bars has its own pass.

For the bar pass I want a separate DrawBars that takes the canvas, pointsData, paddedBounds and the Y range. Reusing the symbol pass with a rectangle shape would not work: a bar has to reach from a baseline to the point, not sit centred on it. The baseline is zero mapped into paddedBounds the same way the points are mapped. When zero lies outside the Y range, I clamp it to the nearer end, so an all-positive range starting at 5 grows its bars from the bottom edge. The rectangle is built from the smaller and the larger of the point's y and the baseline, so negative values hang down from zero. Each bar is SymbolSize times Density wide. Series that share an X stand side by side, each offset from the X position so that the group as a whole is centred on it. A single series therefore gets no offset. The fill colour is the per-point colour already carried in pointsData, so a foreground style that colours by series carries over unchanged.

The single-point placement is a plain arithmetic slip. (xMax - xMin) * 0.5 is half the width of the range, not a position inside it. Adding xMin fixes it. The same expression appears in three places: the point-position pass, the symbol pass and the later pass that maps xValue into pixels. All three have to change together, or a lone point's symbol and its recorded position would drift apart. The comment that describes the wrong result needs updating too.

The growing axis comes from the branch that mirrors the Y range around zero. Each time it runs, it copies ChartYAxis into a list, appends an AxisMark at 0 with a line, and writes the array back. Since it runs on every paint, the marks keep piling up. I guard the append with a check for an existing mark whose Values is exactly [0]. That makes the branch idempotent, and it also avoids a duplicate when the caller already supplied a zero mark. I leave the redundant ?? fallback and its comment alone.

In DrawInterpolation the stroke width is fixed at Density * 2. Scaling Configuration.Stroke by Density instead makes the configuration actually control the line. What Stroke defaults to, and whether that reproduces the old look, still needs a look.

Tests should check pixels on a 400 by 300 chart. A bar in the series colour should fill the column between the baseline and the point, with background just beyond its width. Two series at one X should sit left and right of centre in their own colours. A negative value should hang below the zero line. A range that excludes zero should start its bars at the plot edge. A lone point with X from 3 to 4 should land at 3.5 in both DataPositions and the picture. Repainting should leave the count of zero marks in ChartYAxis at one. A different Stroke should visibly change the line thickness.